Creeps lose their momentum when they should keep it. A creep knocked back or jumping near its target stops dead horizontally, and on the first frame of a jump or knockback lift the walking code overwrites the new velocity. Airborne or rising creeps should keep their velocity until they land.

Today, after the disable and target checks, the update computes the flat direction to the target. A branch then sets the horizontal velocity to zero, keeps _rb.velocity.y, and returns, probably when the creep is close enough to its target. Only after that does the ground check run. So a creep flying through the air near its target has its horizontal speed wiped every frame. Also, at the moment a jump or knockback lifts it, RayGroundCheck still hits the ground. The walking code then replaces the horizontal velocity that was just applied.

I'm moving the gate to the top, so nothing that touches velocity runs unless the creep is grounded. I'm also treating _rb.velocity.y > 0f as "leaving the ground". Leaving the stop branch ahead of the gate and patching it separately would only fix half the problem.

One edge needs a look: walking up a slope may give a slightly positive y velocity, which would now pause steering. A test should knock back a creep standing at its stopping point and check it keeps its horizontal speed until it lands. Another should check that a fresh jump's velocity survives the next update.